In the local database access code, a query method commits its transaction before the data adapter fills the DataSet, so the read no longer runs inside it. Two other methods return an error string on exception but leave the connection open, which can leak connections. Both should be fixed.

Right now the method that sets @ZonaHoraria builds a SqlDataAdapter over a command and calls trn.Commit() before sqlDataAdapter.Fill(dataSet). The command is probably bound to trn, so once the transaction is committed, Fill runs on a command whose transaction is finished. At best the read happens outside the transaction. At worst it throws. Moving the commit to after Fill keeps the read inside the transaction and still closes cn afterward. A test should confirm the DataSet is filled and that no exception comes from the command's transaction state.

Separately, the catch blocks that return "Error DB:" plus ex.ToString() never close cn, so every failure leaks a connection. I add cn.Close() before each of those returns. A using block or a finally would be cleaner, but it would restructure methods that already close explicitly on the success path, so I keep the change small. I still need to check whether trn should be rolled back in those catches. A test should force a failure and check that the connection state is Closed afterward.